The grid-line placement code in the layout component names its variables backwards. The running total of column widths, which sets each vertical line's horizontal position, is called `y`. The running total of row heights is called `x`. A comment even has to apologise for it. Please clean this up so the code reads plainly and is easier to maintain, with the drawing behaviour left exactly as it is.

Right now the method walks the `Line` children of `_gridLines` with a single enumerator. First it goes over the columns, up to `_columnData.Length - 1`, and accumulates `System.Math.Max(0, ActualLength)` into `y`, then assigns that to `X1`/`X2` while the line spans 0 to `height`. Then it goes over the rows and accumulates into `x`, which it assigns to `Y1`/`Y2` with the line spanning 0 to `width`. The logic is correct; only the names are swapped, and the comment exists to explain that. I want to swap the names so the column total is `x` and the row total is `y`, and reword the comment to say what each one holds rather than warn about a misnomer.

This is a pure rename. The loop bounds, the `hasMoreToGo` guard, the clamping to zero and the order in which lines are consumed all stay the same. Both variables are locals scoped to this method, so nothing outside it should depend on them, though the other changes that go with this one still need a look. The existing line positions are the thing a test should pin down: vertical lines at the cumulative column widths and horizontal lines at the cumulative row heights. That test should pass unchanged before and after.